The contact-us call lines page still handles its own phone data and call behaviour in the page itself, including Android-only code. Its lines should come from the shared contact API through the app's normal view model setup, like other screens, so every platform behaves the same and it is easier to maintain.

Today the call lines page imports an app-level contact service namespace. Under `#if ANDROID` it also imports a background namespace. That probably means the page fetched phones and started calls itself, with extra Android-specific handling. The new `CallLinesViewModel` takes over that work. It loads phones through the common `IContactService` and keeps only those whose `DescriptionType` matches the option, ignoring case. It switches to an "Empty" state when nothing matches, and it owns the phone-tap command. `ContactUsViewModel` passes the title and option in a `DictionaryCallLine`. So the page only needs the models, base view-model and base view namespaces, and the two imports become dead.

The risk is the conditional block. Code under `#if ANDROID` compiles only for the Android target, so I need to check that nothing left in the page, especially in Android-only sections, still uses types from those namespaces. I also need to build every target framework, not just one. The view-model tests should cover three things. Filtering must ignore case. An empty result must give the "Empty" state. Only the last line's separator should be hidden.